When a report profile's settings contain characters such as a quote, `<` or `&`, building its module definition fails. The status, port, path, server name, module name and profile id are pasted straight into XML text, so LoadXml throws and the profile can't be handled. Similar hand-built definitions for web servers, documentation servers and report servers break the same way. Any legitimate value should produce a well-formed definition, and reading it back should give exactly the original text, so that paths or names with these characters no longer stop the console.

BuildModuleXml reads the module name, the profile's status and port (from the report.profile.<id>.* keys, with the id lowercased), the report path and the server name from the component report. It concatenates them, together with the raw profileId, into a StringBuilder as element text and one double-quoted attribute, then calls LoadXml on the result. Nothing is escaped. Any `<` or `&` in a value, or a double quote in the name attribute, produces malformed XML, and LoadXml throws. The summary comment even documents this as a caller hazard.

I'll keep the string-building shape and wrap each interpolated value in System.Security.SecurityElement.Escape. Rewriting this as CreateElement/SetAttribute calls would also work, but the same concatenation pattern appears in the webserver, documentation and report-server definition builders. One consistent, minimal fix across all of them is easier to review than restructuring each. Escape covers `<`, `>`, `&` and both quote characters, so it suits element text as well as the double-quoted attribute here and the single-quoted attributes elsewhere. When a node is missing, the ?.InnerText lookups yield null. Escape passes null through as null, and string concatenation treats null as empty, so missing keys still produce empty elements as before. After parsing, InnerText and attribute values come back unescaped, so consumers see the original strings. The doc comment needs updating to say values are escaped rather than warning about broken markup.

Tests should feed BuildModuleXml a component report whose status, port, path, server name and module name contain `<`, `&` and `"`. They should assert that it returns a node without throwing and that each child's InnerText, and the name attribute, equal the inputs exactly. A second case should cover absent profile keys still yielding empty elements. Equivalent checks belong on the other definition builders.